When these scenes are set up, the panels and dialogs that should start hidden are not fully hidden. The result panels, level-up panel, claw-choice panel, toys and shop panels, the dialog camera, and the unused claws all still have active children, such as labels, sprites, and claw parts with colliders. Those children can still draw, take clicks or collide even though their parent is turned off. Every object that is meant to start hidden should start fully inactive, including everything placed under it, so the scene only shows and reacts to what is meant to be visible.

The scene setup builds several panels and then hides each one by setting its `active` property to false. That covers `pk.pkResultPanel`, `pk.resultPanel`, `lc.resultPanel`, `lc.mLevelUpDialog.mPanelLevelUp`, `lc.changeCatcherPanel`, `lc.toysPanel`, `lc.shopPanel` and `lc.dialogCamera`. The claws are hidden the same way, with `claws[i].active = i == 0`. On this engine version, `active` only switches the object itself. Children keep their own state. Just before the hide, the code moves objects under these parents: the win/lose sprite, label and icon under `pkResultPanel`, the anchors, `toysGrid`, `shopGrid`, and the dialog panel, label and goto button under `dialogCamera`. Those children stay live. The claws are worse, because every claw part gets a `BoxCollider` and a `StopCatcher`. A hidden claw whose parts are still active can still collide and stop the catcher.

The fix is to hide each of these with `SetActiveRecursively(false)`, and to use `SetActiveRecursively(i == 0)` for the claws, so the whole subtree follows the parent. I could instead walk the children by hand or hide each child object by name. That would be longer, and it would miss anything added under a panel later. The recursive call matches what the comments already say: the panel is hidden and "its anchor goes with it". Order matters here. The hide has to run after the reparenting so that it reaches the moved children, and the code already does it in that order.

The change has a cost when a panel is shown again. Whatever shows these panels must now use `SetActiveRecursively(true)`. If it only sets `active = true`, the children stay off and the panel comes back empty. I probably need to check where `PKCatcher`, `LevelCatcher`, the level-up dialog, `CatcherResult` and `GuideSteps` switch these panels on, and where the claw choice switches claws. Turning a subtree on recursively also wakes every child, including any that are meant to stay hidden inside the panel. I will look for such children while I update those callers.

A test should build each scene and then check three things. Every object under each hidden panel and under `dialogCamera` reports inactive. `claws[0]` and all of its parts are active. For every other claw, each part with a `StopCatcher` is inactive. A second check should open the result panel or the claw choice through the normal path and confirm its labels and sprites come back active.